Assigning one of these vector-like containers to another leaves the target broken. The containers keep their first, last and end pointers in 4-byte slots at offsets 4, 8 and 12. The assignment code reads and writes those slots as full native pointers, so in a 64-bit process it reads across two fields and overwrites the neighbouring one. This affects the int, ublas `af`, `std.av` and `face` element types in every branch: shrink, grow within capacity, and reallocate. The same applies to the ublas storage swap-style copy and the reference accessor. Afterwards, size, capacity and element data must come out right whatever the host pointer width.

The four assignment routines share one shape. If the source fits in the current size, they copy and destroy the tail. If it fits within capacity, they copy up to `mid` and construct the rest. Otherwise they destroy, free and reallocate. Each branch reaches first and last as `*(T**)((byte*)p + 4/8)`. The offsets step by 4 and capacity is worked out as `*(int*)(+12) - *(int*)(+4)`, so the layout clearly uses 32-bit pointer slots. Some lines already treat it that way: the shrink branch stores the new last with `*(int*)((byte*)target + 8) = ... + count * size`.

The trouble is the mix. A `T**` dereference reads `sizeof(void*)` bytes, which is 8 in a 64-bit process. Reading `first` at +4 then pulls in `last` as the high half. Writing `last` at +8 through a `T**` also writes +12, which wipes out `end`. After that the capacity checks in `bmx`, `bnd`, `bni` and `bnn`, and the element count passed to the deallocators, are wrong. That corrupts the next assignment or free. On a 32-bit host the bug never shows, which is probably why it went unnoticed.

I want every access to these slots to be 4 bytes wide, to match the fields that are already read as `int`. Reads become `(T*)*(int*)(...)` and writes become `*(int*)(...) = (int)result`. I could widen the slots to native pointers instead, but the whole struct layout depends on 4-byte offsets, so that would ripple through every size and offset constant in the module. Making the accesses match the layout is the smaller and more consistent fix.

The same width problem shows up in two helpers. `cce` copies two fields of the ublas storage object. The second field, at +8, holds the data pointer, and it is copied through `cdz` on `double**`, which is 8 bytes on a 64-bit host. I'll copy it with the same 4-byte `cdy` used for the field at +4. `ccf` returns the referenced vector from the first field of `dq`, and it needs the same 32-bit read. `cbq` hands `cce` the result of `bck` on both operands. `bck` needs a look, because `cce` wants the storage object at the layout it assumes. I'll route `cbq` through the accessor that yields exactly that object, and check the other callers of both accessors.

There is one edge case to state clearly. A 32-bit slot holding a pointer works only if the addresses stored there fit in 32 bits. The conversion from `int` to pointer sign-extends, so this probably relies on the module's memory living in a low address range. I'll check the allocators used by `bcg`, `bct`, `bcx` and `bdb` against that. The `mid` computation multiplies the target size by the element size as unsigned, which is unchanged. Null checks on `first` already use the `int` read, which is consistent. Other routines in the module that use `T**` on these layouts probably need the same treatment, so I'll search for that pattern.

Tests should drive each element type (int, 12-byte `af`, 16-byte `av`, 28-byte `face`) through all three branches, plus self-assignment. After each assignment they should check that first, last and end hold the expected 32-bit values. They should check that `end` is untouched in the first two branches, that last minus first equals count times element size, and that the elements match the source. A second assignment afterwards should catch leftover capacity corruption. The ublas copy via `cbq` and `cce` should leave both the size and the data fields equal to the source's.